Once the template tracking is cleared, it cannot be started again, because its timer is discarded without being stopped. Separately, when checking the main thread fails, the thread can stay suspended. Clearing should stop tracking cleanly so it can restart, and the check should never leave the main thread frozen.

Right now Clear() just sets mTimer to null. The comment says the timer is dropped without being disposed, so it probably keeps firing until it is collected. Any later attempt to start tracking would then hit a null timer. I'd rather keep the instance and call mTimer.Change(-1, -1), which stops future callbacks while leaving the object ready to be rearmed. Disposing and recreating it is the other option the code suggests, but that needs the construction logic wherever tracking restarts. Before relying on Change, I still need to check that mTimer is never null when Clear() runs.

In the timeout handler, the catch that "silently exits" returns early even though the main thread may already be suspended. That can leave mMainThread frozen. Before returning, I'll try mMainThread.Resume() and swallow any SystemException, since the thread may no longer be running. A test should cover clear-then-restart tracking and check that the main thread is resumed when the inspection fails.